When a managed class derived from OdDbDwfDefinition (and the other wrapped database classes) overrides either decomposeForSave overload, the exchangeXData value the override sets never reaches the native caller. The callback receives the flag by value, so whatever the override writes is thrown away and native code keeps its own value. This means custom objects cannot ask for extended data to be exchanged when they are decomposed for saving to an older format. Both overloads, with and without a save format, should pass the override's exchangeXData back to native code.

Today the delegates SwigDelegateOdDbDwfDefinition_52 and _53 declare exchangeXData as a plain bool. The director methods SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take it the same way and then hand it to decomposeForSave with out. C# accepts this because a by-value parameter is just a local variable, so the override writes into that local. The method then returns only the handle of the resulting OdDbObject, and the flag is lost when the method returns. The native side gets the object pointer and nothing else.

The fix is to make exchangeXData an out parameter both in the delegate types and in the two director methods, so the marshaller hands the native side a reference it can read after the call. I choose out instead of ref because the public decomposeForSave already uses out. The override must assign the value, and the native caller only needs to read it back, not pass one in. With out, the body of each director method stays a one-line forward. The casts of ver and format and the OdDbObjectId wrapped with ownership false stay as they are.

The same pattern recurs in many other wrapped classes, such as OdDb3dPolyline and the DbCore ones. Each needs the same signature change and any comment describing the flag as by-value corrected, or the classes behave inconsistently. The delegate signature must also match what the native director passes. Since it now has to be a pointer to the flag, the native callback declaration probably needs to agree, and that still needs a look. The bool marshalling width is also worth checking against the native bool reference, so the write doesn't spill past one byte.

A test should subclass a wrapped class, override both decomposeForSave overloads to set exchangeXData to true, and trigger a save to an older DWG version. It should then check that native code sees true. A second case should set false, to confirm the value comes through rather than being left at a default.